Several test helper classes each carry their own copy of the same reflection code for reading a form's private controls, setting fields, calling methods and raising handlers. Their names and binding flags differ slightly. I want one shared way to do this across the test suite, so the copies cannot drift apart.

In this Services2 helper class, Ctl<T> reads a field by name with instance, non-public and public binding flags. Raise invokes a handler with null and EventArgs.Empty. AreaBHelpers has the same pair. InvoiceRuleTests keeps its own Set, Ctl and Call, where Set and Call bind non-public only and Call passes no arguments. R2 names the same ideas Get and Click, and the Admin tests use Field. Every one of these duplicates the others, and the variations are accidents.

I'll put Ctl, Set, Call and Raise in one static class in the Tests namespace, all using the full instance, non-public and public flags. The local copies go, and this file brings the shared class in with using static so existing Ctl and Raise calls compile unchanged. Ctl drops its class constraint, and that is harmless here. Other callers such as R2.Call need renaming. Every test that used these helpers should still find the same controls and still pass.